In the update-check loop, the flag that records whether the update info lists an entry for our vendor is named `checkRFV`. The name is unclear about what it tracks. Give it a name that states its meaning so the loop is easier to read and maintain, with no change in behavior.

The update loop retries up to three times. On each pass it resets a boolean to false and walks the entries of the returned json. When an entry's `vendor` equals `abVendor`, it sets the flag and goes on to `checkVersion`. After the walk, if the flag is still false, it sets `count` to zero and breaks, so it does not keep retrying for a vendor that is not listed. The flag is called `checkRFV`, which reads like an action or refers to the loop variable `rfv` rather than to what it means. I am renaming it to `vendorFound` at its declaration, the per-pass reset, the assignment on a match, and the final negated check.

This is a local variable inside one method, so nothing outside it needs to change. The logic, the reset point and the early exit all stay the same. A test, if any, only needs to confirm that a json without a matching vendor still stops the retries, and that a matching vendor still reaches the version check.